When two municipality lists are open with different states, every list ends up filtered by whichever state was opened most recently. Each list should keep the state it was opened with. Then side-by-side lists show the right municipalities, and a newly opened list without a state still shows all states.

FiltroUF is a public static string, so all instances of the municipality list share one value. Whenever a list is constructed with a state, it overwrites what every other open list filters by. The empty string means all states. I am making FiltroUF an instance field with the same "" default, so each list owns its filter. Keeping it static and re-setting it when a window gets focus would be fragile, and it still could not show two states at once. Any code that sets or reads it through the class name, probably the constructor and callers that open the list, still needs a look and must switch to instance access.

While here, the comment in AplicaPesquisa claims the term is neither trimmed nor upper-cased, so lower-case input would match nothing. I believe the search box upper-cases input and RemoveAcentos trims it. I still need to confirm both before rewording the comment, since the matching code itself stays as it is. A test should open two instances with different states and check that each filters on its own state. It should also check that a default instance shows all states.